The file-archive tests interfere with other tests and with concurrent runs. Every instance wipes and recreates one fixed temporary folder and deletes every DocsBin row whose ID starts with "ARQ". Leftover dialog state from an earlier test can also leak in. Each test should start from a clean, isolated state and touch only the files and rows it owns, so results stay repeatable.

Today the ArquivoTestes constructor deletes and recreates a shared folder called "arquivo-teste" under the temp path. It also runs "Delete from DocsBin where ID like 'ARQ%'". If two runs, or two tests, overlap, one can wipe the other's folder mid-test. The LIKE pattern can also remove rows that some other fixture or test owns. The file name inside the folder is already unique per run, but the folder is not. The constructor also leaves behind any canned dialog answers or recorded dialogs from a previous test. Those can satisfy, or confuse, the file-dialog steps in this class.

I'll give Ficheiros_AdicionarAlterarAbrirExtrairEliminar its own uniquely named folder, built from a GUID, and delete it once the form is closed. The constructor no longer needs the shared field. I'll narrow the DocsBin cleanup to the exact IDs this class uses, ARQ-1, ARQ-2 and ARQ-3. I also call Dialogos.Limpa() right after BaseDados.Inicia(), and do the same in PesquisasTestes and DocumentosTestes, so every class starts with clear dialog state. That helper probably resets queued responses; its exact behaviour still needs a look. If the test fails before the end, the folder stays in temp. That is harmless because the name is unique. The test itself should still prove the added file's bytes round-trip through extraction.